Refusing a commission withdrawal request that has already been refused goes through a second time, so the distributor's withdrawable balance is credited twice. A repeat audit of a request already in that state should fail with an error code, leave the balance and the request's status alone, and add no second action record.

Today the status update in the commission cash DAL matches only on CommissionCashCode and SiteId. A second refusal therefore still finds a row to update, and the audit goes on to the distributor update. That update writes CountExtract as an absolute value (opeSum) computed from an earlier read, and the comment there admits that a second audit would subtract CPrice again. I will add CStatus<>@CStatus to the where clause so that a repeat audit updates zero rows. AuditCommissionCash probably treats that as a failure and rolls back; I still need to check which code it returns, because the test will expect -6.

While I am in that code, I will change the distributor write so it adds a delta, opeSum - distriModel.CountExtract, through a new byChange parameter. With that, a change made since the read is kept and not overwritten. The parameter defaults to false, so other callers that write an absolute value are unaffected. The test should refuse the request once, check that CanCashCount is 5, refuse it again and expect -6 with CanCashCount still 5. It should then confirm that CStatus stays 10 and that the action log still holds exactly "申请" and "拒绝".